The company tables that zero-pad employee codes refer to the database server kinds under inconsistent names (SQLServer, MSSQL, SS_SERVER, MySQL, SQL_SERVER), so they no longer line up with the server-type enumeration. I want one consistent naming everywhere, so the code builds and each server gets its own padding statement.

Here the switch on IDB.CurrentServer pads IdEmpleado to nine digits. On SQL Server it runs REPLACE(STR(IdEmpleado, 9), SPACE(1), '0'), and on MySQL it runs LPAD(IdEmpleado, 9, '0'). The case labels use ServerType.SQLServer and ServerType.MySQL, but sibling tables spell the same members MSSQL, SS_SERVER or SQL_SERVER. One of them even runs the LPAD statement under SQL_SERVER. The enumeration now settles on SqlServer and MySql, so I rename the labels to match. The import also has to change: CommonData.ConditionalBehaviours is probably a static class now rather than a namespace, which means the plain using directive no longer resolves and has to become a using static.

I keep the SQL text and the default branch exactly as they are. Only the names change, not what each server runs. The same rename has to be applied in every company table that switches on the server, and anything else that refers to the old member names still needs a look. A test should pin down that each server type runs its own padding statement.